When the launcher finds a newer build in the manifest, it downloads the new launcher and puts it in place. The only check today is whether the download looks like an executable, so any program served at that URL, including one that is not the published build, replaces the installed launcher. The same happens on first install from outside the fixed folder. I want the launcher to accept a downloaded launcher only when it is exactly the file the manifest describes. If it is not, nothing should be swapped or left installed, and the user should get the usual "try again" message.

Right now `Autoactualizador.DescargarYPrepararReemplazo` downloads the new exe next to the current one. It rejects the file only when `PareceEjecutable` says it isn't a program, which catches an HTML error page and nothing else. `Autoinstalador.Instalar` is worse off: when it gets `urlVersionNueva`, it moves the downloaded temporary file onto the destination with no check at all. The manifest's launcher entry carries only `build` and `url`, so there is nothing to compare the download against.

I'll add a `sha256` field to the launcher entry of the manifest and pass it from `Programa` into both paths, next to the url. I'll compare the downloaded file's hash using `Descargador.Huella`, which probably already serves for the other manifest files, so I don't write a second hashing routine. The comparison ignores case because hex can come either way. In the updater I keep `PareceEjecutable` and add the hash test to the same condition, so both failures delete the download and throw the same message. In the installer I check right after the download finishes, delete the temporary file on a mismatch, and throw before the existing destination is touched.

One edge case: if the manifest has no `sha256`, `Equals(null)` is false and the download is rejected. That is deliberate, because an unverifiable launcher shouldn't be installed. It does mean the published manifest and the test data manifest both need the real hash, or the normal update tests will start failing; that still needs a look. In `Instalar` the check belongs inside the download branch only, since a copy of the running exe has nothing to compare against.

For the test, `Actualizar` needs an optional hash, written into the manifest right after the quoted url. It also needs a way to launch from outside the fixed folder, by copying the running exe to a temporary path instead of using `EnCarpetaFija`. The expected console line then becomes "Instalando el launcher" instead of "Actualizando el launcher". The test should pin down three cases. When an HTML page is served, or the real launcher file is served with a hash of sixty-four zeros, the update leaves no `DalveZa.viejo.exe` behind and `DalveZa.exe` keeps the size of the running exe. When installing from outside with that wrong hash, no `DalveZa.exe` ends up in the fixed folder.